In the property grid, the length, width and maintenance-cycle fields in the "General" category all show the same caption, "General". Users cannot tell which row holds millimetres of length, millimetres of width, or months of maintenance interval, so they may enter values in the wrong field. Each of these rows needs its own caption that names the quantity and its unit.

Right now General_Length_mm, General_Width_mm and General_MaintenanceCycle_mnths each carry Category("General") and also DisplayName("General"). The property grid uses DisplayName as the row label, so all three rows read "General" under the "General" category header. Nothing separates them except their order. The display name was probably filled in with the category text by mistake. The doc comments already say what each property means: whole millimetres for length and width, whole months for the maintenance cycle.

The fix is to give each property a display name taken from its member name with the category prefix dropped: "Length_mm", "Width_mm" and "MaintenanceCycle_mnths". This keeps the unit suffix visible, and the unit is exactly what a user needs when typing a BigInteger value. Removing DisplayName altogether would make the grid show the full member name with the redundant "General_" prefix, so explicit names are cleaner. Category, Browsable and the ADACBigIntConverter type converter stay as they are, so editing works as before. Other properties in the file may repeat the same mistake and still need a look. A test should check through TypeDescriptor that these three properties have distinct DisplayName values that match the intended strings.